The snap-in tests are flaky because they race the live service and the snap-in's own background work over the shared settings files. Today a test can rewrite the settings while the running service is still reading or writing them. The status page's refresh timer keeps going after its test ends and reads AppSettings.xml from a pool thread during later tests. The service-actions test also restarts the service more often than it needs to. Each snap-in test should start from settings that nothing else touches, so that results do not depend on timing.

Right now `Restart` resets the hosts, writes AppSettings with interval 1 and adds the profiles. Only after all that does it call `SampleScopeNode.mySC.Stop()` and then `Start()`. So while the files are being deleted and rewritten, the old service instance is still running. It can read a half-written AppSettings.xml or write its own state back over the fresh files. The fix is to stop the service first, so that it neither reads nor writes anything while the files are replaced, and start it only when the settings are complete. I'll update the summary comment to say that.

`StatusPage` has a second source of interference. It creates the "Service status" view, and that page has a timer that calls `onElapsedTime`, which reads AppSettings.xml on a pool thread. Nothing disposes the timer when the test finishes, so it keeps firing into later tests that have reset the settings directory. I could try to dispose the FormView or stop the timer, but I have not confirmed that the control offers a clean way to stop that timer, so it still needs a look. What I do know is that the page keeps a private `ElapsedUpdateInfo` field the timer logic depends on. Setting it by reflection to `int.MaxValue` in a `finally` block probably pushes the next read past the end of the run. Putting it in `finally` makes sure this happens even when an assertion fails partway through the test. The body of the test stays the same and only moves inside the `try`.

`ServiceActions` only needs the scope node for its actions, yet it builds a whole view through `Ui.View` and so starts another timer. I'll add `Ui.Node` to the helper, which returns the node without creating a view, and make `View` use it. The test also used to stop and start the service, rewrite the settings for alice, and then stop and start again. That rewrite happened while the service was running, which is the same race as in `Restart`. Instead, I'll write alice's settings and profile while the service is stopped between StopService and StartService. That removes the extra restart cycle and keeps the assertions on "Stopped" and "Running" unchanged.

Related tests elsewhere have the same problem. `HourGridButtons` and `ActivationRefusesInvalidCodes` call `Hosts.Reset()` and then `new GetConfiguration()` while the fixture's service is running. They should call `Restart()` instead, so they get the same stop, write, start sequence.

On the service side, `OnStop` returns before the aborted worker threads finish, and those threads may still be logging into the next test. The ServiceTests get a `Stop` helper that calls OnStop and then joins each thread in the static `threads` array, for up to 20 seconds each. Every place that used to call OnStop directly will use this helper.

Edge cases: `Restart()` with no profiles still works, because the loop simply adds none. If the service is already stopped, the early `Stop` call still needs a check that it does not throw. The tests should show that assertions made after a restart see only the freshly written settings, that `DownloadNow` in `ServiceActions` still delivers alice's single message, and that no stray timer or worker writes appear in later tests.